The import routine and the preview writer on the page are named in camelCase (importDocuments, writePreview). The rest of the code uses PascalCase for methods, as C# convention does. Rename them so the code reads consistently. The rename must not change how images and PDFs are imported.

Right now the page loading path, ReceivePaths, the picker and PDF handlers, and the drag-and-drop handler all await importDocuments. The PDF preview code awaits writePreview. Both are private methods on the page's partial class. Every other method I work with there (Error, WriteBytes, PickFile, AddPdf) is PascalCase, so these two stand out. The fix is a plain rename to ImportDocuments and WritePreview. Because the class is partial across several files, I have to update every call site in each file, or the build breaks. I also update the header comments and inline comments that mention the old names, so the docs don't drift.

There's no behavior change. The importLock serialization, the File.Exists filtering, and the queued pendingPaths on startup stay exactly as they are. A compile is the main check. I should also search the project for any remaining lowercase references, including in comments. A quick manual import through the picker, drag and drop, and the command line confirms nothing else moved.